The code no longer builds against the current enum definitions it relies on. Member names are spelled differently from place to place. For change states, one file uses Add/Update/Remove, another ADD/UPDATE/REMOVED, and another ADDED/CHANGED/REMOVED. The service types are written as ST, HUB, SOURCE, IR, BLE and WIFI, the online state as Online, and the life data type as LIFE. All of these references should use the current member names so the project compiles again. The meaning must not change: the same services are requested, the same events are emitted, and the same branches run.

This controller touches the renamed enums in several places. When it emits the "device near by TV" location and room, it builds a ChangedLocation and a ChangedRoom with ChangeState set to STElementChangeState.Add. It creates the shared client with a flag combination of seven service types: ST, HUB, SOURCE, BT, IR, BLE and WIFI. It passes the same combination to GetAccessTokenUidAsync. The fallback path creates a throwaway client for HUB alone. The service-state callback checks for ServiceStates.Online and then switches on the service type. The data-ready handler checks for DataType.LIFE. Every one of these names has to move to the current spelling, or the file will not compile.

The cause is naming drift, not a logic error. The change-state enum shows it most clearly. The settings view model, the life handler and the D2D handler each use a different vocabulary for the same three states, this file shares the settings view model's, and all of them need to agree on Added, Updated and Removed. The old CHANGED and UPDATE both mean "updated", so both map to Updated. For the service types, the new names are SmartThings, Hub, SourceList, Ir, Ble and Wifi. BT keeps its name. ServiceStates.Online becomes ServiceAvailable, and DataType.LIFE becomes Life.

I could add local aliases or wrapper constants that keep the old spellings alive, but that would keep the drift in place. The next reader would still see three vocabularies for one enum. Renaming at each use site is mechanical and easy to review. It also leaves one set of names across the code.

The main risks are semantic. The flag combination must still contain the same seven members in both ClientFactory.Create and GetAccessTokenUidAsync. If one is dropped, a service is quietly never registered or never authorised. The Hub-only fallback has to stay Hub-only. In the service-state switch, SmartThings and Hub still fall through to a plain break. Ir still starts the IR scan, BT the BT scan, Wifi the WiFi scan, and SourceList still runs IR onboarding and the full service init. The else-if branch for a non-available SourceList must still clear IsSTPluginServiceAvailable and publish STPluginServiceUnavailable. I am assuming ServiceAvailable means exactly what Online meant. That is probably true, but I should confirm it in the enum, because a different meaning would change when init fires. The comments that still say "SOURCE service going Online" become slightly stale and are worth a look.

Other files need the same treatment. The settings view model's location, room, device, scene and favorite switches need it. So do the life handler's change events and its fallback to LifeType.Unknown, and the D2D handler's source and IR device events. The D2D handler also needs OnboardingType.IrDevice and IrDeviceType.AirConditioner. Any remaining uses across the project still need a sweep, since a single stray old name breaks the build.

A clean build is the first check. Behavioural tests should cover the following:
- A SourceList service becoming available triggers IR onboarding and the init path.
- A SourceList service reporting any other state marks the plugin unavailable.
- The near-TV location and room events are emitted with ChangeState Added.
- A data-ready event of type Life leads to the energy data fetch.
- The client is created with, and requests tokens for, exactly the seven expected service flags.